Today there is no way to turn an existing transport package into an express order. When a courier picks up a package that is already recorded, the express order has to be created separately, and it carries no owner. We want an operation that takes an express number and creates the express order for that package's customer. It should also mark the package as picked up, and report clearly when no live package matches.

The transport package service contract offers only CreateTransportPackage, which returns an unqualified TransportPackage. I want a second operation, CreateExpressOrderByTransportPackage. It takes the ErpEntities context, the express number, company and warehouse ids, the express order status, freight mode, amount, optional weight and volume, box count and payment amount, and returns an ExpressOrder. The storage service already has a way to create an express order with no owner, so I'll go through that rather than duplicate its logic. This method then sets the order's customer from the live package and moves the package to a picked-up state. The storage service stays the single place that builds express orders. When no live package matches the express number, the method returns null rather than throwing, so callers can tell "nothing to pick up" apart from a failure.

Bringing ExpressOrder into this contract probably also brings a namespace into scope that has its own TransportPackage type. To keep CreateTransportPackage's return type unambiguous, I'll fully qualify it as Mellatec.Api.Domain.TransportPackage; its parameters and defaults stay the same. Every implementation of the interface needs the new method. Tests should pin down the null result for an unknown or non-live express number, the customer copied onto the order, and the package's status changing to picked up.